The joint class keeps six per-load-case result dictionaries under the names loadCaseValues1 to loadCaseValues6. Nothing in those names says which is shear resistance and which is moment resistance, or which covers construction, final or negative-moment states. Reading the code that picks M_j,Rd by construction state and moment sign, or V_j,Rd with its negative-moment fallback, means cross-checking numeric resource ids. Mistakes there would quietly give wrong design resistances. The fields should carry names that state their meaning, and the calculated results must stay exactly the same.

Today DoAfterCalculation calls the base calculation and then fills several dictionaries keyed by load case with base.Get_Lcs_Dictionary(ResourceLoader.arr(id)). The ids are 14911, 14969, 2383, 2124, 2699, 2469 and onwards. Nothing about their meaning appears in the names loadCaseValues1 through loadCaseValues6. The only way to read them is from how they are used elsewhere. The M_j,Rd selector reads 3 or 4 when M_Ed(aLc) >= 0 and 5 or 6 otherwise, in each case depending on Lcs[aLc].IsConstructionState. Get_V_j_Rd reads 2 when M_Ed(aLc) < 0 and that dictionary contains the load case, and falls back to 1 otherwise. Its summary comment ties 14969 to the negative case and 14911 to the default. So 1 is V_j,Rd, 2 is V_j,Rd for negative moment, 3 and 4 are positive-moment M_j,Rd for construction and final, and 5 and 6 are the negative-moment counterparts.

I want those meanings in the names: V_j_Rd_ByLoad, V_j_Rd_NegativeByLoad, M_j_Rd_ConstructionByLoad, M_j_Rd_FinalByLoad, M_j_Rd_NegativeConstructionByLoad and M_j_Rd_NegativeFinalByLoad. A larger restructuring would also be possible, such as an array indexed by state or a small record holding all the resistances. But that would touch how the selectors branch. A plain rename keeps the ids, the loading order and the selection logic the same, so nothing can change numerically. I leave loadCaseValues7 to 9 alone for now. The usages I am working from do not pin down their meaning, and I would rather not guess a name.

The rename has to reach every reader. The M_j,Rd selector and Get_V_j_Rd in the other file need the new names, in both the ternaries and the ContainsKey call. I still need to search the project for any other reference to the old names, including reflection or serialization that might use field names, before I can call this done. Behavior around initialization stays as it is. The comment already notes that these dictionaries are null until DoAfterCalculation runs, and the renamed fields keep that property.

Since this should change no output, a test should pin the selection down rather than new behavior. For a construction and a final load case, with positive and negative M_Ed, the M_j,Rd returned should come from the matching dictionary. M_Ed of exactly zero should count as the positive branch. Get_V_j_Rd should return the negative-moment value when M_Ed < 0 and the key exists, and fall back to the plain value when the key is missing or the moment is non-negative. Comparing results for an existing joint before and after the rename would confirm that nothing moved.